The file-writing helpers and the number abbreviation routine in the shared utility class use terse or inconsistent local names: a single letter for the stream writer, a vague "temp" for the scaled value, and a capitalised parameter name that looks like a type or property. Elsewhere the same code already uses prefixed names such as the integer decimal count and the log string. The names should be descriptive and follow that prefix convention, so the methods read clearly and are easier to maintain. Behaviour must not change at all: the same files written, same log format, same abbreviated strings.

Three methods need attention. SetGuideData opens a StreamWriter on GuidePath called r, writes an empty string, then flushes and closes it. WriteDebugLog opens an appending StreamWriter on DebugLog, also called r. It declares strDebugLog on one line, assigns it a local-time stamp followed by the message in brackets and "\r\n", then writes, flushes and closes inside a using block. ConvertToUnit takes a double named Number and picks a unit from the length of Number.ToString(). It divides into a variable called temp, rounds to iDecimal places and returns the result through an intermediate strResult. Nothing here is broken. The problem is that r, temp and the capitalised Number sit next to iDecimal and strDebugLog, which follow a type-prefix style, and the mix makes the methods harder to read.

I rename the writers to writer, the parameter to dNumber and the scaled value to dValue, so the double-typed names match the existing prefix style. In WriteDebugLog I declare and assign strDebugLog on one line, and in ConvertToUnit I return the rounded value joined to the unit directly instead of going through strResult. That is the same string concatenation, so the output is identical. I could also put SetGuideData's writer in a using block, or drop the Close calls that are redundant inside using, but that would change structure rather than naming. I keep this purely a readability change.

The odd cases in ConvertToUnit stay exactly as they are. The length counts the decimal point and the minus sign, so such values move up into a larger unit, and the existing comment already says so. The thresholds above 18, 15, 12, 9, 6 and 3 characters are unchanged, and so is rounding to 3 decimals, or 2 for "k". Renaming the parameter matters to any caller that passes it as a named argument, Number:, so I still need to search callers across the project and update them. Positional calls are unaffected.

A test should pin down that the output is unchanged. It should check the documented examples, 1234567 giving "1.235m" and 1500 giving "1.5k", plus a value of three characters or fewer that passes through as is. It should also include a negative or fractional input whose length crosses a threshold. For WriteDebugLog, a test should confirm each call appends one line in the timestamp-and-brackets format, and for SetGuideData that the guide file ends up empty.